After a reconnect to the scalable server, the heartbeat state handler fires several times per state change, once per successful connect so far. Data from a dropped connection also leaks into the next session: a packet that was mid-send, or a partly received frame, carries over. Each new connection should start clean, and the handler should react once per heartbeat state change.

The constructor subscribes HeartbeatStateDidChange to the HeartbeatWorkflow event inside the ConnectedToServer handler. Each successful connect adds another subscription. The matching unsubscribe happens only on a failed connect, so a drop followed by a good reconnect leaves two copies attached, and the number keeps growing. I'll unsubscribe just before subscribing in the same handler. Removing a delegate that isn't attached does nothing, so the first connect is fine, and every later one ends with exactly one subscription. A flag for "already subscribed" would also work, but it adds state that has to stay in step with the failed-connect path. The remove-then-add pair needs no such state. I'll change the constructor summary from "on each" to "once on".

CloseConnection already sets NotConnected and clears _readyToReceive before tearing down the streams. It leaves _packetBeingSent and the bytes in _receivedBufferPacket untouched, so a half-read frame could be parsed together with the first bytes of the new stream. I'll null the in-flight packet and clear the receive buffer there, after the state flip. That way pending callbacks see NotConnected first.

I still need to check that nothing re-queues or reports the dropped packet. Tests should cover two things. First, after connect, drop and reconnect, one heartbeat state change calls the handler once. Second, a frame cut off by a drop doesn't corrupt the first frame read after reconnecting.